After a mass save with "delete after save" turned on, the replay list still shows the files that were just deleted, until the user picks the folder again. This happens whether the mass save starts from the main menu or from the folder tree's context menu.

A related problem: when a replay file is renamed or deleted outside the list, its row can still hand out a cached replay. Selecting that row should give nothing, and watching or saving it should do nothing.

The list should always match what is on disk, so users never act on replays that no longer exist.

Today the replay file source in the client looks up its replay in `ReplayCache` by hash. It reparses only when nothing is cached or the cached replay's `FileName` differs. It never checks whether the file is still there. So a row whose file has been deleted or moved can still return the old parsed replay, for as long as the cache holds it. The selector copes with the other case, a file that is gone and not cached. It catches an `IOException` during parsing, logs it and moves on. The existing test only passes because it clears `HttpRuntime.Cache` by hand before it selects the stale row. That hides the bug instead of testing it.

The fix I want is a single check at the source. `GetReplay` returns null when `File.Exists(this.fileName)` is false. Every consumer then sees "no replay": selection, the watch request and the save request. The `IOException` catch in the selector was there only for the renamed-or-deleted case, so it can go. Evicting cache entries whenever files change would be the alternative. I'd rather not do that, because it means watching the disk and the cache could still go stale in between. There is still a small race between the existence check and the parse. That is probably acceptable, but I should look at whether anything else in that selector path can throw for a vanished file.

For the mass-save refresh, both places that open the mass-save dialog need the same step once the dialog closes: the main form's menu handler and the directory tree control's handler. Assigning `PostOffice.CurrentDirectory` to itself should fire the same notification as choosing the folder again, so the list reloads. This reuses the existing refresh path, with no new event and no way for the dialog to reach back into the grid. I should confirm that the setter notifies even when the value does not change. If it skips equal values, this does nothing.

The rename test has to change. It no longer clears the cache. After moving the file back, it selects the row and asserts that `PostOffice.SelectedReplay` is null. It then calls `NotifyRequestWatchReplay` and `NotifyRequestSaveReplays` and asserts that `DataProvider.Instance.IsReplaySaved` is false for that hash. For those notifications to reach real handlers, the host form has to hold a `StatusPanel` and a `ReplayCommandPanel` next to the selector. The test also writes an empty `game.dll` into `ClientSettings.War3Path`. That is probably so a check for an installed game passes, and the only thing stopping the watch is the missing replay.

The mass-save test should go through the real user path instead of building `MassSaveForm` directly. It hosts a `ReplaySelector`, points `ClientSettings.LastDirectory` at the sandbox replay folder, and calls `mnuMassSave_Click` on `directoryTreeView1`. It then drives the modal dialog through `Answer`: check subfolders, click OK, pump until Close is enabled, and assert that the message reports 2 saved. The replays have to live under the sandbox's War3 replay folder so the selector lists them. That includes one in a `sub` folder and an unreadable `bad.w3g` made from three bytes.

After closing, the key assertion is that the grid shows exactly one row, named "bad". That pins down three things together: the refresh after the dialog happens, the saved files were really deleted, and the unreadable file was skipped and left in place.